Three tests in the AnimalBand test class (the twelve-light round, the five-stage bonus wheel, and the animal show with lightning) each open the same way. They wait for betting to open, ask the local server for a cheat draw, bet on all twelve spots and confirm. That four-line setup is copied into each test, and only the cheat key differs. It hides what each test is really about, and a change to the betting flow would have to be made three times. I want the shared setup expressed once, and the tests should behave exactly as they do now.

Right now each of the three tests runs its own copy of the opening. It calls Assert.True(Until(BettingOpen, 5)), then sends the cheat with AnimalBand3D_Join_Send.Instance.Send_Cheat, then loops i from 0 to 11 and clicks m_spots[i] through UIStandIn.Click, asserting each click. Last it clicks m_bar.m_btnConfirm. The cheat constant is the only thing that varies: CHEAT_FREE_RUN_12, CHEAT_BONUS_LEVEL5 and CHEAT_ANIMAL. Everything after the confirm click is specific to each test: waits for RESULT or SETTLE with different timeouts, and prize checks.

The problem is duplication, not a defect. It makes the tests longer to read, and it lets the copies drift apart. If the betting gate, the number of spots, or the confirm button changes, each copy needs the same edit.

I'll pull the block into a private helper on the test class, next to Until and BettingOpen. It takes the cheat key as an sbyte. I'm assuming the AnimalBand3D_CheatKeyHnd constants are sbyte, matching what Send_Cheat takes, and I should confirm that before committing to the signature. The helper keeps the Assert.True calls inside it, so a failed wait or click still fails the test at the same step. I considered having the helper also wait for the result state, but the tests wait for different states and timeouts, so that part stays in each test. I also considered passing in which spots to bet on, but every caller bets on all twelve, and adding the option now would be speculative. A short doc comment saying it runs in the first betting round and bets every spot makes the intent clear at the call sites.

Ordering needs care. In the bonus test, UnityEngine.Random.seed = 2 is set before Open(), and that must stay before the helper call, since the seed drives the five-stage wheel the test asserts on. In the animal test, the Kids check on the LightningAll prefab also runs after Open() and before betting. Replacing the block in place, after those lines, keeps the existing order. Reading AnimalBand3D_GameData.m_uiRoundNo in the twelve-light test has to stay after the confirm, which it does once the helper returns.

Edge case: the helper waits for BettingOpen with the same 5-second bound each test used. So timing is unchanged, and a first round that fails to open still fails in the same place. Since the asserts are inside a helper, failures will point into the helper rather than the test body. That is acceptable for an xunit-style test.

No production code changes, and no new tests are needed. The verification is that all three tests pass exactly as before. In particular the bonus test should still see the bonus prize types {1, 4, 5, 0, 5} under seed 2, which confirms the random sequence was not disturbed by the reshuffle.